In the fee-calculation methods for the building-permit fee, the pre-payment, the green-space development fee and the expert-review fee, the DataTable that holds the matching fee-definition row is just called `table`. In the two permit methods it sits beside `dtGroh`, so it is unclear at a glance which table feeds NoeMablagh and FormulEn. Anyone tracing how a fee formula is picked has to reread the query each time. The variable should get a descriptive name in all four methods, in line with the `dt` prefix already used. Calculated amounts must not change.

Each of the four methods (mohasebe2Avarez, mohasebe2Pish, mohasebe2AvarezFs, mohasebe2Kar) follows the same pattern. It escapes TDate and declares `DataTable table = new DataTable()`. It then immediately reassigns `table` from ClsFunction.FunQry, querying Table_AR_M_AvarezShow for the current code_dy and a fixed fee Name whose DateEjra/DateEtebar window covers TDate, ordered by CodeAvarezNahve DESC. It returns 0.0 if there are no rows. Otherwise it reads NoeMablagh from row 0, and when that equals the formula marker, it splits FormulEn on commas. The two permit methods also declare `dtGroh`, so a generic `table` sits next to a specifically named one.

The problem is readability only. `table` says nothing about what it holds, while the surrounding code and comments talk about the fee row and its FormulEn. I will rename the local to `dtAvarez` in all four methods. That matches the existing `dt` prefix and names the fee-definition table being read. I will update every reference in each method: the assignment, the Rows.Count check, the NoeMablagh comparison and the FormulEn split.

The repetition invites a larger refactor. The four queries differ only in the Name literal, so a shared helper returning the chosen row would remove the duplication. I am not doing that here. It would change control flow in four public methods, and the aim is a change that obviously cannot alter results. For the same reason I am leaving the redundant `new DataTable()` allocation that is overwritten by the FunQry assignment. I am also leaving the query text, the ORDER BY and the string-compared dates exactly as they are. The existing comments describe the data, not the variable name, so they stay accurate without edits.

The risk in a rename is a missed reference. These methods are long, and the parts between the visible checks, such as the dtGroh lookups and the formula evaluation, still need a look for any later use of `table`. A missed reference normally fails to compile. It would compile silently if the class had a field or property named `table`, so I need to check for one before relying on the compiler. I also need to confirm that none of these methods already declares a `dtAvarez` local, because a duplicate declaration in the same scope would be a compile error.

Nothing outside these methods should need to change. The names are local, and the public signatures, parameters and return values stay identical. Callers, and any reflection or reports that refer to the methods by name, are unaffected.

A test should show that behaviour is identical before and after. For a fixed set of Table_AR_M_AvarezShow rows, each of the four methods should return the same value as now for representative inputs. That includes the 0.0 returned when no row matches the date window, and, in mohasebe2Avarez, the 0.0 when NoeMablagh is not the formula marker. Where several rows are valid on TDate, the test should check that the one with the highest CodeAvarezNahve is still the one whose FormulEn is used.